Two tree accessors in the tree item class store a deep `_children` lookup in a local variable and then just return it. This adds noise without adding meaning. Tidy them so they return the lookup directly, with the same node selected and the same exceptions thrown.

The services accessor assigns `_children[0]._children[2]._children[index]._children[7]` to a local `SelectedItem` and returns it. The tag-refs accessor does the same with `_children[0]._children[1]._children[index]._children[0]`, through a local `tagrefs` followed by a blank line. Neither local is reused, checked or logged, so each is pure ceremony. The comments above each accessor, which describe the node order and, for the services accessor, the ArgumentOutOfRangeException on a short level, are the real documentation, and I keep them unchanged.

I return the expression directly. Null checks or bounds guards would change behaviour, and the services comment documents the exception as expected, so I add none. The index chain stays identical, so the node returned and any exception for a missing child are unchanged. In the converters elsewhere I am dropping a redundant `object obj = value` alias in the same way. Existing tests that resolve these nodes for a valid index, and that throw on a level with too few children, should pass without modification.